Removing a menu macro by index only marks the menu group modified and never reports which macro went, so the group can still find the removed macro by its ID. Removing one toolbar also drops its name from the index even when that name points to a different toolbar of the same name. Both removals should keep the group's lookups accurate.

In the macro collection, `Remove(int)` calls `List.RemoveAt` and then only `menugroup.SetIsModified()`. The element overload reports the macro itself, so the group can update its lookup. Only the index path leaves a stale entry, and `FindMacro("ID_Line")` would still return it. I will read the macro at `index` before `RemoveAt`, because after that call the slot holds the next item. Then I will pass it to `OnMenuMacroRemoved`, the same notification the element path uses. The bounds check stays as it is, so an index out of range still changes nothing. A test should remove index 0 and check that `FindMacro` for that ID returns null.

The toolbar removal path calls `m_ToolbarDictionary.Remove(toolbar.Name)` whenever the toolbar is not null. If two toolbars share a name and the entry leads to the other one, that drops a valid lookup. I will remove the name only when `FindToolbarWithName(toolbar.Name)` returns this same toolbar. Whether that lookup reads the dictionary, or how it treats duplicates, still needs a look. A null toolbar is still skipped.